In the delivery quantities report, setting both the From and To dates can make the search fail or return wrong rows. The date condition is joined onto the filter with no space before it. Also, the employee list does not start on its default "0" entry. Both dates should filter the report properly, and the employee list should open on that entry.

When neither DTFrom nor DTTo shows its empty text "/  /", the search appends "And DateGr BETWEEN @DateFrom AND @DateTo" straight onto SqlTxT. If the text before it ends with a value or a word and no space, SQL Server gets something like "…'x'And DateGr" or "…=5And", which is invalid or misread. With only one date set, no date condition is added, so nothing breaks then. The fix is a leading space on the fragment. I could also try to make every earlier clause end in a space, but a single leading space keeps each fragment self-contained and the same as the sibling report forms that need the same repair.

In the load code, CmbEmpName.SelectedValue is set to the integer 0. EmployeeCode is probably bound as a string, so the integer probably matches no entry. Setting it to "0" should select the default entry. A test should run the search with both dates set and check that only rows in that range come back without a SQL error. It should also check that CmbEmpName opens on "0".